The animated on-screen elements in our common screens use their own enter/on/fade/off state names, while the framework's forms library describes the same lifecycle with different names. We want one shared vocabulary, so screen code and framework controls agree and stay easy to follow.

In this control, Update switches on State. While entering, it divides ElapsedTime by AnimationTime to get a fraction. That fraction drives Opacity, a scale that starts large and settles, and Position, which moves from OffPosition to OnPosition. While fading, Opacity drops as 1 minus ElapsedTime over FadeTime. A sibling control handles On and Off as well. The shared base sets Enabled and Visible from whether State is Off, and Update steps through Entering, On, Fading and Off once AnimationTime, WaitTime and FadeTime pass. I am moving all of this to the framework's states: Appearing, In, Disappearing and Out. They probably live in DalviLia.Framework.Forms, so this file needs that using.

Keeping a local alias or translation layer would leave two names for one idea, so I map the states one to one instead. The animation maths and timing stay exactly as they are. Every use in the sibling control and the base class has to change at the same time, or the project won't build. A test should show a control moving through Appearing, In, Disappearing and Out on schedule, and ending neither Enabled nor Visible once it reaches Out.